In the sound bank loading utility, the 16-byte alignment check on the pinned byte array's address stores that address in a local variable that is used only once. It should be tidied so the alignment test reads directly, with behaviour left exactly as it is.

Right now the loader pins the bank bytes with GCHandle.Alloc and takes AddrOfPinnedObject into bank_ptr. It converts that to long_ptr with ToInt64 and then tests (long_ptr & 0xF) != 0 to decide whether to copy the bytes into a buffer 16 bytes larger at the next aligned address. long_ptr is not used anywhere else, so the temporary adds nothing. I'll inline bank_ptr.ToInt64() into the condition and keep the comment above it that explains the alignment rule. I could instead rename the variable or switch to another way of checking alignment, but a plain inline change alters the least.

The meaning stays the same. It is still the same 64-bit conversion and the same mask, so 32-bit and 64-bit processes behave exactly as before. The branch that allocates the larger buffer and pins it with pinnedBuffer is not touched. No other code has to change. A test that loads banks from both aligned and unaligned arrays and checks the resulting pointer is 16-byte aligned should pass before and after.